The test layout of the shop still builds four tabs: jewel, coin, box and free-charge. The shop now has only three tabs, jewel, coin and free-charge, so the layout no longer matches what the lobby holds. Tests that open the free-charge tab and read the Tnk reward's labels need to run against the real three-tab shape. In that shape the free-charge tab is the third root, not the fourth. The layout and the tests that use it should describe the shop as it actually is.

Right now `Layouts.Shop` fills each of the four per-tab lists with four entries: the selected and normal tab buttons, and the selected and normal tab labels. `shopRootList` has four roots: the jewel manager, the coin manager, a bare "ShopBox" GameObject, and the `TnkManager` object. The code then finds the Tnk manager at `shopRootList[3]` and wires its coin, jewel and box labels. This is a four-tab model. Since the shop has dropped the box tab, tests built on it are exercising a shape the lobby no longer has. The free-charge handler probably indexes the roots by the three-tab order, so it would show the wrong root or reach past the tab arrays.

The fix is to remove the box tab outright rather than keep a placeholder. The four tab lists go to three entries each. `shopRootList` drops the "ShopBox" object so `TnkManager` sits at index 2, and the Tnk lookup reads `shopRootList[2]`. I keep every list the same length so any loop over tabs that pairs buttons, labels and roots by index stays consistent. The doc comment should stop mentioning a box tab. The Tnk manager's `boxLabel` is a separate thing and stays wired, because the reward can still credit boxes.

Anything else that indexes `shopRootList[3]` needs updating too. The reward tests read the Tnk point label that way, so they move to index 2. I want a test that taps `OnClickFreeChargeTab` and asserts `shopRootList[2]` is active. That pins down that the free-charge tab really shows the Tnk root in the three-tab order. The coin-tab path used later in the same test should still work. Other tests or helpers that assume four tabs still need a look.